Customers whose invoice interface is set to ZugFeRD Comfort get BasicWL output, and those set to ZugFeRD Extended get XRechnung output. Each setting should produce the profile it names, with Extended accepted as a supported profile, so recipients get the invoice format they expect.

The profile property checks whether InterfaceType has the ZugFeRD flag. If it does, the Comfort flag currently returns Profile.BasicWL and the Extended flag returns Profile.XRechnung. That is a plain mix-up: Comfort should map to Profile.Comfort and Extended to Profile.Extended. The earlier switch that accepts profiles lists BasicWL, Minimum, Comfort, EN16931 and XRechnung and breaks on them, but it has no case for Extended. Once Extended is returned, it would fall through to whatever the default branch does, which is probably a rejection, so it needs its own case next to the others.

I am fixing the mapping at its source rather than adding translation downstream. The separate XRechnung flag check that follows the ZugFeRD block stays as it is. The order matters: Comfort is tested before Extended, so if both flags are set, Comfort still wins. Tests should check that ZugFeRD plus Comfort yields Comfort, ZugFeRD plus Extended yields Extended and passes validation, and that a plain XRechnung setting still resolves as before.